If the weasel mummy enemy is killed while it is summoning, its summon coroutine keeps running anyway. It plays summon_end and then starts walking about a second later, so a dead unit can visibly move again. Killed units must stay dead, and movement should begin only when the unit is still meant to walk.

The summon coroutine waits two seconds, sets summon_end on track 0, does some more setup, then waits one more second and calls MoveSet unconditionally. Nothing in this coroutine checks m_State after either wait. So if the unit dies during the summon window, or its state changes for some other reason, the coroutine still overrides the death animation with summon_end and then calls MoveSet on a unit that should not move. The cause is the missing state check after each yield.

Stopping the coroutine handle on death would also work, but that needs changes elsewhere. Adding checks inside the coroutine keeps the fix local. After the first wait I bail out if m_State is UnitState.Death. Before MoveSet I only proceed if m_State is UnitState.Walk. That is the stricter check, and it probably also covers any other state the unit may have entered in the meantime. I'm assuming the unit is already in Walk at that point in the normal flow, so this still needs checking. A test should kill the unit during each wait and confirm that summon_end and movement never happen, and that normal summons still walk.